Twelve value handlers in this report's code-behind (Texte47 to Texte52 and Text155, Text156, Text157, Text163, Text165 and Text166) each copy their text component into a local variable through an explicit cast to StiText before calling its TextFormat. The cast adds noise, and names like styText47 suggest a style object that does not exist. This makes the repeated handlers harder to read and maintain. Each handler should read its component's format directly, with the same output as today. Formatting, decimal handling and Excel-value checks must not change.

Each of these GetValue handlers does two steps. It casts `this.TexteNN` or `this.TextNNN` to `Stimulsoft.Report.Components.StiText` and stores the result in a local such as `styText47`. It then calls `TextFormat.Format` on that local. The value passed in is `CheckExcelValue(sender, Format("{0:N" + AccountingOptionsEntity.FolderCurrencyOptions_DecimalNumber + "}", ...))`, applied to the matching `PrintingVariableEntity.c2053_*` field. The local is used exactly once, right after it is declared. It adds a line per handler and carries nothing else.

The cast is almost certainly redundant. Report components in this kind of code-behind are probably declared with their concrete type, so `this.Texte47` is already a StiText and `TextFormat` is reachable without the cast. I still need to check the field declarations for all twelve components before relying on that. If any of them is typed as a base component, dropping the cast will not compile, and that handler needs different treatment. I would rather find that at build time than hide it behind an explicit downcast. The "sty" prefix is also misleading: it reads like a style object, while the variable holds the text component itself.

I am choosing to inline the member access in each handler. One alternative is a shared helper that takes the component and the value and does the formatting. That would change the shape of handlers the report engine binds to by name, and it would touch code that is uniform today. Another alternative is to keep the locals and only rename them. That removes the misleading name but leaves the extra line and the needless cast. Inlining is the smallest edit and keeps every handler's visible logic as it is.

Behaviour should be identical. The format expression, the `CheckExcelValue` call and the `TextFormat.Format` call stay exactly as they are. Only the route to the component changes. One edge case differs in theory: an explicit cast throws InvalidCastException at run time if the object is of the wrong type, while direct access is checked when compiling. If the fields are StiText, that path could never be taken anyway. Null handling is the same either way, because a null field fails on the `TextFormat` access in both forms. The comment in `Texte47__GetValue` about the decimal option needing to be a non-negative integer still applies and stays.

Nothing beyond these twelve handlers needs to change. The matching `_GetExcelValue` handlers, the event wiring and the component declarations stay as they are. I should look over the rest of the file for other handlers that use the same cast-into-local pattern, so the cleanup is consistent. Still, I will only touch the ones where the component's declared type makes direct access valid.

A test should render each affected text box with a known `c2053_*` value and confirm the output string is unchanged. It should cover at least two settings of `FolderCurrencyOptions_DecimalNumber`, such as zero and a typical value like two. It should also cover a non-zero and a zero or negative amount, so that both the number format and the component's own TextFormat are exercised. A check on the Excel export path is worth adding too, because `CheckExcelValue` takes `sender` and may behave differently there. Comparing output before and after the change for each of the twelve fields would pin down that this is a pure readability change.